Several ServiceApp command classes build and match CAN frames using bare command numbers (120, 121, 113). This hides what each frame means and makes it easy to send or match the wrong id. The gauge-type retrieval should refer to its command by a meaningful name, without changing the bytes sent.

Right now RetrieveType builds a CanData with a literal 120 and the control byte ControlAnalogSettings. The reply handler masks CommandId with 0x7F, compares it to 120, and requires exactly 45 bytes before reading GrainGageType from byte 1. The tilt calibration commands use the same raw 120 for their own get request. Because of that, a reader can't tell whether this 120 is "analog settings retrieve" or just happens to share a value. I'll reference a named analog-settings id from the HM800 commands namespace in both the request and the reply match. That needs a using for ELBELIA.Devices.HM800.Commands. The tilt classes get their own CanCommandId names, so the shared value is at least spelled out per purpose.

Behaviour must not change. The named id has to still equal 120, and the masking, the exact-45 length check and the byte-1 read stay as they are. The restore-defaults command, which uses 113, gets the same treatment in its sibling class. A test should check that the outgoing frame's command id is still 120. It should also check that a 45-byte reply with the top bit set still sets GrainGageType, and that a 44-byte reply is ignored.